When a ChecklistScenario is set up with an existing ChangeSet and MakeActive or MakeEffective is requested, setup fails instead of approving that change set. Callers that supply their own change set should get the checklist activated and the given change set approved, just as with a scenario-created one.

Right now csbsScenario, the ChangeSetBOScenario, is only created in the branch where the checklist scenario builds its own change set. When a caller passes ChangeSet in, that branch is skipped and csbsScenario stays null. Later, after the checklist is created, the MakeActive || MakeEffective block calls csbsScenario.RequestApproval(), which throws a null reference. A comment there even flags this. I don't want to set the change set up a second time, because the caller owns it. So in the else branch I'll wrap the given ChangeSet in a fresh ChangeSetBOScenario without calling Setup, only so approval has an object to work on. Then I can drop the stale comment.

Teardown probably needs a look, so the wrapper doesn't tear down a change set the caller still owns. A test should create its own change set with MakeEffectiveOnApproval false, pass it in with MakeActive, and assert that the checklist ends up Active and its change set Approved.